The stop-application command no longer lines up with the shared definitions that the other device commands now use: trace settings file type, sub-command completion status, device result and task type. It still refers to the old names, so it will not build against the common code and could log results differently from its siblings. The stop command should start tracing, mark sub commands complete and record cancellations the same way backup, distribute-setting and delete-setting do.

Today CommandStopApp starts tracing with the APPINFOXMLFILE info file type. After a sub command runs without an exception, it sets the status to SubCommandBase.SubCommandStatus.SUBCOMMAND_COMPLETE. On cancellation it writes DeviceResultType.INTERRUPTED with TaskType.StopApplication. The sibling commands are moving to one vocabulary: InfoXmlFileType.Wp for tracing, ItemBase.StatusKind.Finished for a finished sub command, and plain result and task-type names such as Error or RetrieveBackup. I will map each old reference to its counterpart: Wp, Finished, Terminate and StopApp. I could keep the old members alive as aliases, but that leaves two names for one meaning, and it would hide places where commands drift apart. So I switch the references and keep the control flow as it is. Status is still set only on the success path, and the cast to UInt32 stays.

There are a few things to check. The numeric value of Finished may differ from the old complete value, so any reader that compares Status should use the same enum; that still needs a look. The cancel comment still says INTERRUPTED and should say the new result name. The other commands add a using alias for TaskLog, so this file may need one too if the name is ambiguous. Tests should confirm three things: a successful sub command ends with Finished, a failed one keeps its prior status, and cancellation records Terminate with StopApp under TaskLogId.